The shop button in the inventory window does nothing useful: pressing it only records that an "item vendor" window was requested, and no shop opens. Players should be able to press that button and get a working item shop, where they can buy and, where the shop allows, sell, much as they do from other screens.

Right now openItemVendorWindow just calls openOther("item vendor"). That only logs the request, so the inventory's shop button leads nowhere. The delivery box and repair windows are in the same state. I'll leave them alone for now. The inventory window opens through changeExclusiveLayer with a control mode and a parameter, so the shop should follow the same pattern. I'll hold it lazily in a field, the same way m_itemWindow is held, and create it on first use. Before each open I'll set the vendor id, then hand it to changeExclusiveLayer with CTRLMODE_VENDOR_WINDOW and the vendor mode as the open parameter. Reusing one instance means cleanup and state handling live inside the shop window itself. Its openLayer rejects MODE_NONE and also rejects an already-open state.

I'll keep a small openItemShopWindow helper that takes mode, vendor id and control mode, because openPayItemVendorWindowEx will probably want to route through it later. The inventory window must close itself before calling into this. It also needs a send path for the vendor command. A test should check two things: pressing the shop button opens the shop layer under the vendor control mode, and reopening reuses the instance with the right vendor id.